When every event-type count feeding the pie chart is zero, each slice's share is computed as zero divided by zero and comes out as NaN. That produces a broken or garbage pie. With an all-zero total, the chart should draw no slices and no pie.

The method first sums the values from dataSource into counter. It then loops over MT, and for each entry it reads v, looks up the IEventType, and divides v by counter to get that slice's share. The existing comment already admits that when both counts are zero the shares become NaN. Those NaN ratios then flow into slice construction and drawing. The simplest place to stop this is the loop itself. Adding counter > 0 to the for condition means that no iteration runs at all when the total is zero, so no slices are built. I could instead guard the division or skip each slice individually, but building nothing is clearer and avoids empty slices. I'll update the comment to describe the new behaviour.

Still to check: whatever runs after the loop must cope with an empty slice set and not draw a pie, and I need to look at that code to confirm. The name counter is a double summed from values, so a negative total would also skip the loop, which seems acceptable. A test should feed all-zero counts and assert that no slices are produced and nothing is drawn. It should also check that nonzero inputs still give shares summing to one.